After I drag list view columns into a new order and restart, the saved column settings come back on the wrong columns. Each column should get back its own saved width and position. The code that reads the settings file is also moving to the project's own XML node library.

When restoring list view columns, the code walks `lv.Columns` and looks up each saved column node with `Array.Find`. It compares the node's second attribute to `ch.Index`. By the comment, `StoreColumnProperties` writes that second attribute as the column's display order, not its index. Once a user has reordered columns, order and index differ, so a column picks up another column's node. I will match on the first attribute instead, which holds the column index, and fix the comment to say so.

The same file needs its `using` switched to `Galnelin.XML.N470005`, where `Node` and `BaseNode` now live. In that library, `Nodes` and `Attributes` return null when empty, not an empty array. So `Array.Find` and `Attributes[0]` would throw on a column node with no attributes. I still need to check that `StoreColumnProperties` always writes the index as the first attribute. A test should reorder and resize columns, save, reload, and confirm each column keeps its own width and position.